Pages built on the extended page with its custom navigation bar can currently only show or hide that bar. They cannot give it a subtitle or a background colour, so a pushed screen cannot look like a tab screen, which has both. Page authors need to set the subtitle and the bar colour from XAML or bindings, and the bar should follow any later change to either value.

Today PageExtended hides the system navigation bar and exposes IsNavBarHidden. In OnApplyTemplate it calls UpdateNavBarVisibility, which acts on the templated nav bar. Nothing lets a page pass a subtitle or a colour through to that bar. The CustomNavView in the template probably already carries SubTitle and NavBarBackgroundColor, but I should check that. I will add two bindable properties to the page. SubTitle defaults to an empty string and NavBarBackgroundColor defaults to Color.White. Each property-changed callback runs a single UpdateNavBar that copies both values onto the CustomNavView found through GetTemplateChild("NavView"). Pushing the values from the page keeps the template simple and fits the pattern the visibility property already uses. Binding inside the template would be the other option, but it depends on the template's binding context.

The main edge case is timing. A value set in XAML before the template is applied finds no template child. For that reason UpdateNavBar is also called from OnApplyTemplate, and the pattern-matched null check makes earlier calls do nothing. Templates that name the view differently will simply not get the values. A test should set both properties before and after the template is applied and check that the nav view ends up showing them.